The auction test for the listing-slot button only covers the refusal: with an account holding zero crystals, submitting the slot purchase popup shows "Not enough crystals." and nothing reaches the server. The purchase itself is never exercised, so a broken slot sale would go unnoticed. I want the test to start from an account with 300 crystals, open the slot purchase popup, check that it still asks "Buy one more listing slot for 1 crystals?", submit, and see the crystal balance drop to 299 with the server confirming Hero1's extra listing slot. Then close the auction.

Right now `TheAuctionSellsNoSlotWithoutCrystals` runs `BuySlotWithoutCrystals` in isolation. It asserts that `Account.Cash` is 0, taps `BuyRegistSlotButton`, checks the popup's `Cristal2` label and taps submit. It then waits for the first `MsgItem` in `SystemMsg` to read "Not enough crystals.", asserts that the server never heard `QA_TradeItemExtensionSpace`, cancels the popup and closes the auction. All of that proves the guard works. None of it proves a slot can actually be bought, and that is the path that matters.

I'm replacing the refusal case with the purchase. The starting balance is probably set by the test setup behind `Play.Start(true)`, and that still needs a look. Asserting 300 up front makes the precondition explicit, so a change to that setup fails at a clear spot instead of at a confusing later wait. After submit I wait on `Account.Cash` reaching 299 rather than on a UI message, because the balance is the client-side effect that matters. I then assert `Play.ServerSaid("Hero1 has 1 more listing slots, cash 299")` so the server side is pinned as well: one slot added and one crystal spent. I drop the cancel tap and the popup-closed wait. I don't assert what happens to the popup after a successful submit; the test just closes the auction and waits for `field.Auction` to be null.

The `[Fact]` name, the comment above it and the private method are renamed together, to `TheAuctionSellsASlotForCrystals` and `BuySlotWithCrystals`. `Isolated.Run` takes the method through `nameof`, so the rename stays consistent at compile time. The popup label check stays unchanged, so the quoted price is still covered.